The offline indent test only ever uses whole-number quantities. It adds Toor Dal at 1 and Basmati Rice at 3, so nothing checks that a fractional quantity typed on a row survives an offline save and the later sync. Loose goods sold by weight, such as sugar per kg, need this. The test should carry a decimal quantity through the save, the reopen and the final indent. Separately, the new stock take tests should be able to reuse the existing row-element lookup helper.

The offline test in IndentTests currently adds 100001 and 100003 (Toor Dal 1kg) and sets Basmati Rice to 3. It then checks that after the radio comes back the screen still shows Toor Dal at 1, and that the single synced indent holds ("100003", 1m) and ("100001", 3m). Every quantity is an integer, so an offline store or reload path that rounds or truncates decimals would pass unnoticed. I want to swap Toor Dal for 100006, Loose Sugar per kg, and type "1.5" into its quantity field through In(rig, "100006", 2), the same way the Basmati quantity is set.

With that in place the test pins down three things. The sugar row is added at 1 first. After reopening, the screen shows "Loose Sugar per kg | - | 1.5 |". The synced indent lines are exactly ("100006", 1.5m) then ("100001", 3m), which keeps the same order check as before. Comparing against the decimal 1.5m, not a float, keeps the check exact. I'm keeping Basmati at 3 so the integer path is still covered in the same run.

The new StockTakeTests file imports IndentTests statically and calls In to find the row elements by number. In is private static right now, so I'll make it internal. That is the smallest change that lets both classes share it, and it avoids copying the lookup into a second class. Nothing else in IndentTests needs to change for this.